The orders window no longer lines up with the shared dialog code. Its lock hint hands the castle-upgrade button a bare method where the other dialogs pass their callbacks wrapped as actions, and its Close is protected while other windows are apparently closed from outside. I want the window to build again and to close like the others. The castle-level hint's button should still open the castle, and order-only mode should still block closing.

ShowLockHint reads ud.last_lock_case.type. For LockDesc.T_CASTLE_LVL it opens a SideFairyBubble whose button is given this.ShowCastle as a plain method group. For T_LVL it opens an OK-only bubble, and for 0 it points the tutorial arrow at "order_"+n. Other dialogs now wire buttons through new CallableAction(...), for example AddListener("btn_ok", new CallableAction(Close)) in QuestCompleteDialog. So the SideFairyBubble callback parameter probably expects that wrapper too, and I still need to check its signature. I'll wrap ShowCastle the same way and keep the null callback for the T_LVL bubble. The branch logic stays exactly as it is.

Close is declared protected override. Since other code apparently calls Close on dialogs, the base probably exposes it publicly now, and an override can't narrow access. So I'll make this one public override. The early return while order_only != -1 has to stay, because SetOrderOnlyMode depends on closing being blocked until OnOrderStart clears the id.

I'll also check whether any subclasses override Close and need the same change. A test should cover two things. First, in order-only mode a public Close call leaves the window open. Second, the castle hint button still reaches ShowCastle.